With the standard glass pane box ticked and a pane chosen, ticking the VELDEDEX (KN) pane box next to it is refused as it should be. But the chosen pane gets cleared anyway, which changes the order total. A refused tick should leave the existing pane and price untouched.

The glass tab has two pane checkboxes, checkPane and checkPaneKN, and they share one order.GlassPane value. When either box ends up unchecked, its handler marks itself off. If GlassPane is defined, it saves the value into lastSelectedPane or lastSelectedPaneKN and clears GlassPane, so that re-ticking restores the same pane. A refused tick on one box probably ends up in this same unchecked branch, after the refusal reverts Checked. That wipes the pane the other box owns. I'll guard each clearing path so it runs only when the sibling box is not checked. The pane then belongs to whichever box is actually ticked. The edge case is a box being unticked while its sibling is also unchecked. That case keeps the existing save-and-clear behaviour.

The test loads a pane through checkPane and confirms the total. It then sets checkPaneKN.Checked to true and asserts three things: the KN box stays unchecked, pane stays checked, and the total is still 10740.00 EUR. That pins down both the refusal and that the other box's pane survives.